The SSO response handling matches error codes as bare integer literals (0, 1, 2, 12, 13, 17). No one can tell what each code means without outside documentation, and the two places that must map codes to the same exceptions can drift apart unnoticed. Use named codes in both places so the mapping reads clearly.

This switch on result.Code treats 0 as success and throws UnauthorizedOperationException for 2 and 1. In the default branch it checks the HTTP status first, so a 401 throws UnauthorizedOperationException no matter what code it carries. After that, 17 gives AccountTemporaryBlockedException, 12 and 13 give InvalidCredentialsException, and anything else becomes SSOUnexpectedErrorException. The literals hide what each case means. The other handler, whose comment says it must stay in step with this one, uses the same raw numbers. The CSM handler already switches on CSMResponseCodes constants, so I will use named SSOResponseCodes members here too. I still need to confirm that those members exist with these exact values.

I will only swap the literals for the names. The order stays as it is, including the 401 check that runs ahead of 17, 12 and 13. I will use the same names in the sibling handler and drop the redundant parentheses in the CSM cases. Behaviour must not change. A test should feed each code, plus a 401 carrying code 17, through both handlers and check that the exception types are the same as before.